When the player hangs from a hold seen through a portal, the hang's own pull should carry them through the portal pair. Once on the far side they should stay there, gripping the real hold, not get dragged back out the way they came. Today the tests teleport the player across, so the real pulled-through case goes unchecked.

The portal-hold test grabs the proxy of a real hold seen through blue. It checks that the proxy's `real` is that hold and that the grip sits at `PortalMath.Through(yellow, blue, ...)`. Then it places the player with `Game.Put` into the doorway and past it, and checks that `hands[0].handhold` is the real hold. It then does the reverse trip. `Game.Put` jumps the player there, so nothing ever checks what the grip pull does frame by frame. My guess is that after crossing, the pull toward the old proxy position keeps acting, or the transit re-fires, and the player bounces back out of blue.

I will drop the teleports and the return trip. Instead I run `EngineLoop.Frame()` up to 90 times. Any frame with z > 0 straight after a frame with z < -4 fails with "pulled back out of blue". At the end they must be through and holding the real `CL_Handhold`. A re-entry cooldown would be the easy fix, but walking straight back into the exit portal must still transit B->A at once, so that is out. With `GripPullClamp` off, the transit should drop both holds, as the game's teleport does. Both of those cases need tests of their own.